The type converters for ListViewDetailColumn and ListViewDataItem are cluttered with redundant casts and temporary variables. These include casting null to ConstructorInfo, copying the constructor into a second local, and wrapping return values in object casts. This makes the serialization paths harder to read. The code should be cleaned up so it is idiomatic C#, with designer serialization and string conversion behaving exactly as before.

Today, ConvertTo in the column converter looks up the two-string constructor of ListViewDetailColumn. It compares the result with a null that is cast to ConstructorInfo, then copies it into a second local before building the InstanceDescriptor. The string branch casts Text to object for no reason. The data item converter has the same pattern in two places, plus two Type locals that only hold typeof(ListViewDataItem) and an object cast on the values array. None of this changes behavior. It only adds noise around logic that matters: the complete-descriptor flag, and the fallback from the one-string constructor to the string-plus-array one.

I'll compare constructor with null directly, pass the looked-up constructor straight into InstanceDescriptor, inline typeof, and drop the casts. The argument order, the true completeness flag, the null-value path to base.ConvertTo, and the fallback order stay the same. Other converters probably share this pattern and are worth a look. Tests should pin down that each descriptor uses the expected constructor with Text, HeaderText or the sub-item values, and that a string request returns Text.